The nn3-to-nnp converter test only checks that the output has no "not converted" or "ERROR" and is detected as nnp. That would still pass if whole numbered blocks (regions, contacts, impurities) were silently dropped. It also never checks that an nn3 input lacking the simulation-dimension block is rejected instead of being converted into garbage. Both behaviours need to be pinned down.

Today the conversion test feeds the sample through Convert and asserts only that the result lacks "not converted" and "ERROR" and that TheExecuter.GetPelrerelVersion reports nnp. That is a weak check. A converter that emits nothing for numbered nn3 blocks would still pass. I want to assert on the content. Counting "region{" occurrences pins down that every region plus the background comes through; the sample should give 6. I also want to check that both contacts appear as "contact { name = contact1 }" and "contact { name = contact2 }", that the bias value 0.1 survives, and that a donor block is written. Exact-substring checks like these are brittle to formatting changes, but that is acceptable here.

For the failure path, I rename the $simulation-dimension block in the sample text to $other and feed that to Convert. The dimension is required, so I expect a FormatException. This probably needs checking against how the converter currently reports a missing keyword.